A centre typed as degrees with a leading minus, such as -12°2'47"; -77°2'34", is not read as the same point as 12°2'47" S 77°2'34" W. Negative degree values should combine minutes and seconds correctly so both spellings give the same coordinates.

In LatLon.TryLeer the degree branch adds minutes and seconds straight onto the parsed degrees with gr + mi / 60 + se / 3600. When the degrees carry a minus, the fractional part is added to a negative number: -12 plus 2'47" gives about -11.95 rather than -12.046. The later hyphen check cannot repair this. It looks at the character just before the match, but the minus is probably captured inside the "d" group and so sits within the match. Even when that check fires, -Math.Abs(v) only fixes the sign of an already wrong magnitude.

I will build the value from Math.Abs(gr) so minutes and seconds always add to the magnitude. I will take the sign from the "d" group starting with '-' instead of from the preceding character. Hemisphere letters still flip the sign as before. The test should keep the hemisphere case and add the leading-minus pair, checking -12.04639 and -77.04278 to four places.